This alphabet game-data manager is hard to read and maintain. It is full of casts that add nothing, such as casting the result of GetComponent<Camera>() back to Camera, or casting a menu entry to UnityEngine.Object just to read its name. Its locals have meaningless names like index, index2, index3 and num. One local called gameObject hides the component's own gameObject property. I'd like the class cleaned up so the hover-scaling and menu-text logic reads clearly. Nothing observable may change: letter scales, the word-count text and narration loading must behave exactly as they do now.

The manager does three things I care about here. It builds availableLangs from menu names by taking the part after the first underscore. Each frame, in Update, it raycasts from the current camera and then calls SetOrderScale, UpdateClick and SetMenuText. When the language changes, it finds the render player and sends it LoadNarration. The logic is fine. The problem is that it is buried under noise. The raycast line calls activeCamera.GetComponent<Camera>() twice and wraps each call in a (Camera) cast, even though the generic call already returns Camera. The language line casts menus[index] to UnityEngine.Object before reading name. The element type probably already exposes name, so that cast adds nothing either.

SetOrderScale is the worst spot for naming. index holds the hovered position in order, index2 is the loop counter over order, and index3 is the counter for the reset when nothing is hit. I'll call them hoveredIndex, orderIndex and resetIndex, which match what the existing comments already describe. In SetMenuText, num is the word count of the hovered level, so it becomes wordCount. In the narration method, the local named gameObject shadows the MonoBehaviour property of the same name. That is confusing and could invite a real mistake later, so renderPlayerObject is the honest name.

I am deliberately not restructuring anything. I could cache the Camera component in Update instead of calling GetComponent twice, or fold the while-style for loops into ordinary for headers. Either would be reasonable, but each touches control flow or call order, and the point of this pass is a change a reviewer can verify by eye. Removing casts that are identity conversions and renaming locals cannot alter behaviour. Caching could, subtly, if the camera component changes between calls, which is unlikely but not my concern today. The index local inside SetMenuText stays as it is for now. It is only touched where the word count is read.

The edge cases have to survive unchanged, so I'm checking them against the renamed code. hoveredIndex starts at -1 for each hit. If the hit collider matches an entry in order, a value at or below 6 is raised to 6, and that is still written as hoveredIndex <= 6. Then every orderIndex up to and including hoveredIndex gets 1.2f and the rest get 0.85f. So a hit on something outside order sets every scale to 0.85f. With several hits, the last one processed decides the scales, as before. When hits is empty, the reset loop sets every entry to 0.85f. The menu text is still set only when menuText is non-null and the count is greater than zero, and it is still built as "(" + count + ")".

Nothing else in this file needs changing for the renames, because all of them are locals. Related classes such as HoverObject, PanTargetManager and GameDataAlphabet are getting the same kind of treatment. Examples are dropping ((Component)this).gameObject in favour of gameObject, replacing the float literal with Mathf.PI, and renaming flag to doesNotFit. I'll keep the style consistent with those.

A test should pin the observable behaviour rather than the names. It should cover the scale array for a hover at a low index, which gives 1.2f through index 6 and 0.85f after. It should also cover a hover at a higher index, a hit on an unrelated collider, and no hits at all. For the menu text, it should show "(n)" only for a positive count. It should also check that LoadNarration is still sent to the render player with the language id and false when the data source is internal.